The construction editor form cannot be created the way the editors create it: they pass a calculation document and a report section, and the form has no constructor that takes them. The form should build with both and bind its layers grid correctly.

Right now ConstructionEditorForm has no constructor that takes a Documents.CalculationDocument and a ReportSections.ReportSectionBase, yet that is the signature the editors use. I am adding one that passes the document to the base and stores the report section in _reportSection. It also creates the two cell styles before InitializeComponent runs: _editableCellNameStyle with default settings, and _readOnlyCellNameStyle with the SystemColors.Control background. The sibling editors get the same constructor shape, so all the forms are built the same way.

In InitializeComponent, bindingSourceLayers sets DataMember "Layers" before it sets DataSource dataSet1. I am swapping the order so the member is probably resolved against the data set instead of being set while no source exists. A test should build the form with a document and a report section, check that bindingSourceLayers is bound to the Layers table of dataSet1, and check that the read-only style uses the Control background.